The Building test suites repeat the same UI plumbing in test after test. Filling a grid's editor row means calling Host.GridType once per cell and then saving. Other suites each define their own private helpers for process manager trees, look-ups, context-menu dialogs and node text. The filter code grid test reads as a long run of low-level calls, and the copies can drift apart. The suites should share one set of user-level actions so each test reads as what the user does.

In the filter code group test, every save of a grid row is a series of Host.GridType calls, one per column, followed by Host.GridAction with "save". The first save types only a description and expects the "Enter a code." message on grid!gcCode. The second types code, description, effective date and an empty expire date. The later edits each change one cell. TypeTests already has a private Save helper that takes column/text pairs, types them into the editor row and returns the save's Result, and it looks the grid's ID up through Grid(w, grid).

I don't want one more private copy here. The plan is to move that helper into the shared ViewTest base as SaveRow, next to the other user-level actions (Menu, Text, Texts, the look-up), and to call it from both suites. In this test I pass GridId directly. So SaveRow has to accept whatever grid identifier the callers use, and since TypeTests passes a grid name that goes through Grid(w, grid), that needs a look when I move it. The pairs keep their order, so typing "" into gcExpireDate still happens before the save.

The test's behaviour must not change. It should still expect the missing-code message, find X1 after the save and in the search, store "Changed code" in the table, report "Cannot find updating code." when the code is edited to ZZ, and then delete the row. The edit and delete actions stay as direct Host.GridAction calls because they are not row fills. I also need to drop the using directives in the other files that become unused.